When the digitizer source finishes a record, or when an I/Q file is recalled, it raises a data-ready event whose reason flags no listener recognises. Analysis never learns that a new record or a complete record set has arrived, so recalled data is not analysed after start. Both events should report a new record and a complete record set in the form listeners already check.

Today both completion paths in this source, the live digitizer record and the recalled file, call FireDataReady with DataReadyReason.Init | DataReadyReason.Completed. In the shared enum those are 8 and 16, values that no real member stands for. All but one listener test only NewRecord (1) and RecordSetComplete (2), sometimes through the aliases RecordReady, RecordSetReady and RecordSetEnd. The RTL analysis therefore never sets recordReady or recordSetReady. Here the RecordSetEnd test fails, so RecordSetReadyFired is never set, and the sources code probably then sends an extra set-only event. Another listener waits for LiveAcquisition, and I can't see anything that sets it.

I will make both completion paths fire NewRecord | RecordSetComplete, and keep the comment that this is what makes analysis initialise after start. Renaming the old flags would keep the confusion, so I am removing the orphan values and the aliases from the enum. The compiler then flags every remaining use, and I change each one to the canonical name, including the length listener that now keys on NewRecord. That listener will now also react to recalled records, which may be worth a look. A test should recall a file and check that the event carries both bits, that RecordSetReadyFired ends up true, and that no second set-only event follows.